Clicking the fire switch lights three fires from one shared template, so they cannot differ: all three probably appear in the same spot. The kitchen stove has three burners, with the first under the pot. Each fire should light at its own burner.

Right now FireSwitch has a single fireObj field. When torch is null, a click instantiates torchObj and then calls Instantiate on fireObj three times, once each for fire01, fire02 and fire03. Because every copy comes from the same template, they probably all take that template's position and setup. The kitchen scene needs one fire under the pot and one under each of the other burners, so a single template cannot express that. I could keep one template and have FireSwitch move each copy by a hard-coded offset. But the burner layout belongs to the scene, not to the switch script. So I am giving the component three template fields, fireObj01 through fireObj03, and instantiating each slot from its own template.

The scene setup has to assign all three fields. Anything else that still refers to fireObj needs checking, because it stops compiling. An unassigned slot would make Instantiate fail on that click. The put-out branch destroys fire01 through fire03 as before. A test should click the switch and check three things: three fires exist, each sits at its own template's burner position, and a second click clears the torch.